The method that tints the game ball by point count spreads a simple colour calculation across a pile of scratch variables, a separately declared colour, and step-by-step assignments through a reused temporary. That makes the formula hard to read and check against its comments. I want the same colours computed in a compact, readable form, with the on-screen tint unchanged at every point count.

Right now the method declares `pointsColour` up front with no value, and `r`, `b`, `tempInt` and `pointsInt` with dummy values. It then builds each channel by loading a constant into `tempInt`, multiplying by `pointsInt`, dividing by 40, and subtracting from 252 for red or adding to 193 for blue. Green is fixed at 78, and the colour goes into its own variable before the `spriteBatch.Draw` call. The comments already give the real formula, but you have to trace through `tempInt` to confirm the code matches it. I'll write each channel as a single expression declared where it's first used, and build the `Color` directly in the draw call.

The point I must not get wrong is the order of operations. In C#, `*` and `/` share precedence and group left to right, so `243 * pointsInt / 40` still multiplies before the integer divide, exactly as the comment requires. With 20 points that gives 121, so r is 131. Blue works the same way: 31, so b is 224. The clamp to 40 that keeps both channels in 0–255 stays where it is. A test should pin the endpoints (252, 78, 193) at 0 and (9, 78, 255) at 40 or more, the 20-point values, and a small count such as 1, where dividing first would lose the change.